The helpers in InnersTools for asking about an IMethodSymbol (whether it is a local function, an anonymous function or of a given method kind, and what its unique local or anonymous function name is) can only be called as plain static calls. The class also allows instances even though it holds only static members. Call sites elsewhere want to use these helpers as calls on the symbol itself, and to ask whether a function needs `this` without passing an invocation context. This is part of getting the solution to compile cleanly again, so the code must build and behave exactly as before.

Today InnersTools is declared `internal sealed class`, but everything I can see in it is static: the `ANONYMOUS_NAME` constant, the `IsLocalFunction`, `IsAnonymousFunction` and `IsKind` predicates, `LocalOrAnonymousFunctionNeedsThis`, and the two `GetUnique…FunctionName` wrappers around `GetUniqueLocalFunctionNameUsingSpan`. Each takes an `IMethodSymbol` as an ordinary first parameter. `LocalOrAnonymousFunctionNeedsThis` requires its `IInvocationOperation? context` argument even though the type is already nullable. The file also imports `PeltaRo.Statics`, which looks unused here.

The need probably comes from code in the wider cleanup that calls these as `symbol.IsLocalFunction()` or similar, and calls the needs-`this` check with only the symbol. Writing `context: null` at every call site would work but adds noise. The simplest fix for the parameter is a default of `null`. A nullable parameter already allows null, so this adds no new state the method must handle. I still need to check how the anonymous-function path treats a null context. For local functions the method goes straight to `LocalFunctionNeedsThisImpl` and ignores the context.

To allow `symbol.IsLocalFunction()` I make the predicates and the two name helpers extension methods by adding `this` to their first parameter. C# only allows extension methods in a non-generic, non-nested static class, so the class becomes `internal static`. I could add a separate extensions class that forwards to InnersTools, but that duplicates a thin layer for no gain. Turning the existing class into a static class keeps one home for these helpers. Existing calls such as `InnersTools.IsLocalFunction(x)` and the unqualified calls inside the class still compile unchanged.

Edge cases need a look. Making the class static breaks anything that creates an InnersTools instance or declares a variable of that type, so I need to check the rest of the project for that. Another extension method with the same name on `IMethodSymbol` in an imported namespace would cause an ambiguity error at the new call sites, so that needs checking too. I leave `LocalOrAnonymousFunctionNeedsThis` as a plain static method rather than an extension, so its call sites are not affected. I drop `using PeltaRo.Statics` only after confirming nothing in this file depends on it. The name generation for anonymous functions still passes `ANONYMOUS_NAME`, so generated names stay the same.

The main check is that the project builds. Beyond that, a test should call the extension forms on a local function symbol and on a lambda symbol, and check they return the same results as the static forms. `IsKind` should match the symbol's `MethodKind`. `LocalOrAnonymousFunctionNeedsThis` called without a context should give the same result as calling it with an explicit null. The unique-name helpers should produce the same strings whichever way they are called.